The stream reader in Shared.Base.Stream exposes ReadMessage and ReadMessageAsync, but the private helper that pulls one line off the buffer is called CommandFromBuffer. The name suggests a command when it returns a plain message string, which misleads readers. The helper's name should match the message-oriented API.

Both ReadMessage and ReadMessageAsync keep appending decoded bytes from _communication to _textBuffer. Once they exit their loop, they hand off to CommandFromBuffer. That helper finds the first '\n' and takes the substring before it as the message. Nothing in it parses or interprets a command. The "Command" name is probably left over from an earlier design, or a habit from the protocol layer, and it now clashes with the public "Message" vocabulary. I'll rename it to MessageFromBuffer and update both call sites. The behaviour stays exactly the same.

The method is private, so only this class can call it. The rename can't break outside callers. Only this file is touched by the rename, and I still need to check other files for any remaining "command" references that mean a plain message. No new test is needed, since behaviour is unchanged. The existing read tests should still confirm that one newline-terminated message comes back per call.